The column highlight in the memory grid is always drawn 24 px wide, whatever the column spacing is. When the spacing between columns is not 24 px, the highlight frame does not line up with the selected column: it is either too narrow or spills into the next column, while the row highlight already follows the grid. The column frame should span exactly one column at any spacing. The same drawing code also carries many redundant casts that make it harder to read. These should be tidied up without changing what is drawn or how address bits are split.

In the paint handler, the column highlight is drawn at startX plus the selected column index (parsed from colBits.Text in base 2) times espacioX. So its position follows the spacing, but its width is the literal 24. The row highlight uses espacioX * nCol for its width and espacioY - 8 for its height, so it scales with the grid. The column frame only fits when espacioX happens to be 24. The fix is to use espacioX as the width. I am not introducing a new constant, because the cell width already is espacioX and cell labels are placed at startX + i * espacioX.

While I am here I want to remove the casts that add nothing. startX, startY, y and x are ints: the per-cell loop declares int y = startY + j * espacioY, and the decoder code stores its result in an int x. The Graphics calls that take floats accept ints through implicit conversion. For DrawRectangle, one argument stays float ((float)(nRow * espacioY) - 8 in the column call and (float)(espacioX * nCol) in the row call), because nRow and nCol are decimal. That keeps the float overload selected, and the remaining int arguments widen to float. The decoder's x computation loses a cast of an expression that is already int.

In the squaring routine, nBitsRow is currently Math.Floor of nBits divided by 2 as a double, then cast back to int. The guard above it returns when nBits < 2, so nBits is non-negative there, and integer division nBits / 2 gives the same floor. The example in the comment still holds: 5 bits give 2 row bits and 3 column bits, which is 4 rows and 8 columns.

Edge cases: with 0 column bits nCol is 1, and the nCol > 1 guard still skips the column frame, so colBits is never parsed empty. A test, or a manual check, should confirm that at several spacings the column frame's width equals espacioX and its left edge matches the selected column's label x. It should also confirm that squaring odd and even bit counts gives the same row/column split as before.